The chapter-1 tests leave two behaviours unchecked. The first is that the night-ending fade to the result screen starts from a fully clear overlay and reaches full black. The second is that the phone's minigame control buttons stay hidden until the phone is used. A regression in either one, such as a black screen at the start or controls showing early, would pass the tests unnoticed. Both should be pinned down.

The night test already runs through the ending. It checks the narration, the message "Oh noooooooooooooooooo", the 4.6-second run, gamelvl being reset to 0 and the load of "result". It never looks at ai.fadeimg. The fade could therefore start opaque or never finish and nothing would catch it. I'll read the Image colour on fadeimg before the run and assert its alpha is exactly 0. After Engine.Run(4.6f) I'll assert the alpha lies in 1 to 1.4. That range allows for frame steps overshooting 1 while still proving the fade finished. For a clear starting state, the scene setup has to give the fade image a transparent black colour, the way the Inspector would. The test's name should say it fades from clear.

The phone test checks the battery icon and then calls btnclick and expects the minigame and arrowup to show. It never checks they were hidden beforehand. I'll assert that none of arrowup, arrowdown, confirmbtn, arrowleftbtn, arrowrrightbtn, firebtn, surrenderbtn or changebulletbtn is active before the click. The scene builder must start these as inactive alongside minigame and the jumpscares. Otherwise the assertion tests the fixture rather than the game. The odd spelling arrowrrightbtn has to be kept, since that is the field's name.